The multiplayer code stores the master/client role as the bare numbers 0 and 1 in mServerOrClient. Elsewhere that role is compared against the same raw values, and win/lose and door states use magic numbers too. Readers have to remember what each number means, which invites mistakes. The role should be written and checked using named values, with no change in behaviour.

In CRMultiplayerManager, mServerOrClient is set in two places: once when the player info is initialised and again every Update while in the room, so that whoever becomes master after a handover credits its own pickups. Both places write 0 for master (or when not in a room) and 1 for a client. CRProp then switches on 0, and CRPlayer checks for 0 before it runs the death-match counter. The only things that tie the numbers together are a comment on CRPlayerInfo and a comment in CRProp. I want every write and every read to use the named members Server and Client of CRServerOrClient, cast to int, so that one type documents the meaning.

I am keeping the field an int and not changing it to the enum type, because WriteInfo serialises it into Photon custom properties. Changing the field's type would probably touch the serialisation and reading code, and I would need to check that first. Server has to stay 0 and Client 1, because peers read the raw value. The same cleanup applies to mWinOrLose and mEDoorOpenOrClose in CRPlayer and CRExampleSkin. A test should confirm that the master still reports 0, a client still reports 1, and the role updates after a master handover.